The Sage unit-name mapping sends "Bestandseinheit" to the stock unit. Screen 032 counts inventory in it, and screen 097 lists it next to Lagereinheit, so it is really the base unit. Quantities in that unit are therefore converted wrongly. The pallet screens (097) also use unit names that are not mapped at all, so their quantities cannot be read. Map all of these names to the correct units.

This enum in belnetor.Shared.FromSage turns the unit names Sage uses on its screens into a small set of canonical units: Basismenge, Verkaufsmenge, Lagermenge, Einkaufsmenge (4), the packaging unit Verpackungsmenge, and Undefined. Right now Bestandseinheit is grouped with the Lagermenge aliases. That is wrong. 032 counts inventory in this unit, and 097 shows it beside Lagereinheit, so it cannot be the same thing as the stock unit. It belongs with the Basismenge aliases, and I'll add a comment there explaining why, so nobody moves it back.

The 097 pallet screens also bring in names we have never mapped. Eher_Basismenge_kleiner_3 is a base quantity. EVK and Packstueck are the trade or sales unit. EVP and VK_Verpackungseinheit_Menge are the packaging unit. Undefiniert is simply Undefined. Three of the names don't fit any unit we already have. Individuell is an individual trade unit. Verkaufsmenge_Umgerechnet_BME is a quantity in sales units converted with the sales factor, so it needs a conversion step rather than being read as plain sales units. Verbrauchereinheit is the consumer unit. Each of these three gets its own new value (5, 6, 7), because aliasing them to an existing unit would hide the difference.

Any code that switches on this enum probably needs a look so it handles the three new values. The conversion and parsing code in the other files must also give each of them a meaning. A test should confirm that Bestandseinheit parses to Basismenge and no longer to Lagermenge. It should also check that each 097 name resolves to its intended value, and that 5, 6 and 7 stay distinct from each other and from the existing units.